The test harness has a parameterless instance method, `Unplug()`, that only forwards to the static `Unplug(dongle)`. It adds no behaviour and creates two ways to do the same thing. Remove it, while teardown still unplugs the same dongle as before.

The instance `Unplug()` only calls the static `Unplug(dongle)` overload. The teardown code is the one caller I know of. It invokes `disconnect` on `Form` and disposes the form on the UI thread. While it waits on `done`, it cancels any modal forms left open. Then it calls `Unplug()`. Having an instance overload next to a static one with the same name makes it unclear which one a test should call. A test that wants to unplug the harness's own dongle can just pass the `dongle` field itself.

I'll delete the wrapper and change teardown to call `Unplug(dongle)` directly, so behaviour stays the same. Other test classes might still call the parameterless `Unplug()` on a harness instance. I need to search the project and change any such calls to pass the dongle explicitly, or they won't compile. No new test is needed. The existing tests should still pass, which shows that teardown still unplugs the dongle after the form closes.